The event delegate type used for message listeners is being renamed, and every place that subscribes to MsgManager or Model.eventManager has to follow. ScreenTimeProxy still builds its FCMSet, ChenMiGiftAward and Login listeners with the old type. It needs to use the new name so the project keeps compiling and the handlers keep firing.

ScreenTimeProxy's constructor calls init() and then registers three handlers on MsgManager.Instance: onFCMSet, onChenMiGiftAward and onLogin. Each is wrapped in a GluffyEvent delegate. The listener delegate type is moving to VelvitroEvent across the codebase, and ProjectTipProxy, PreventAddiction, SevenDayActivityProxy and others are switching the same way. If this file keeps GluffyEvent, it will probably stop compiling once the old type is gone. Even if the old type stayed, the project would have two parallel delegate names. So I replace only the wrapper type. The message IDs, the handler methods and their GameEventArgs signatures stay exactly as they are.

I'm not adding an alias or a shim for GluffyEvent. Every call site is being moved at once, and a leftover alias would hide missed spots. Any removeEventListener calls in this class that construct GluffyEvent also need a look, because add and remove must use matching delegate types. The check is that the build succeeds and that FCMSet, ChenMiGiftAward and Login messages still reach their handlers after the switch.